The sorted node in the consistent data model loses track of its children. Removing an element that only shares a name with one of its children detaches that foreign element from its real parent. Replacing a child by name or by index leaves the old child still pointing at the node. Adding a second element with an existing name silently overwrites the first. Clear leaves every former child believing it still belongs to the node. The node should only ever act on its own children and keep parent links and ordering consistent.

Right now `Remove(item)` trusts its argument. It sets `item.Parent = null` and reads the item's index tag without checking that `elements` actually holds that item under its name. A same-named element from another node gets detached and its index used here. The name indexer setter pulls `value` out of its previous parent, but any child already stored under `name` is just overwritten. The same happens to the entry in `order` in the index setter. The displaced child keeps `Parent` and its index tag. The add paths have the same overwrite problem with duplicate names. `Clear` empties `elements` and `order` without touching the children.

My fix is to make `Remove` return false unless the stored element under `item.Name` is that same instance. The setters then evict the current occupant through the existing `Remove(name)` and `RemoveAt(index)` rather than duplicating the detach logic, so the old child's parent and tag get cleaned up in one place. For the add paths I throw `ArgumentException` on a name clash with a different instance. Re-adding the same instance stays allowed. I considered replacing silently, but Add replacing something would surprise callers, and the indexers already cover replacement. `Clear` resets `Parent` and removes the index tag on each child before clearing the maps.

The plain node has the same flaws, so it gets matching guards. A test should check that removing a foreign same-named value returns false and leaves both nodes intact. It should also cover index and name replacement nulling the old child's parent while keeping order, and a cleared child being addable elsewhere.